The chart drawing views read selection state through a field called selectionState, while the shared base view is being reworked so views reach selection through a common, consistently named member. This text drawing's renderer needs to follow suit so it still builds and keeps drawing its corner marks and points when selected.

This renderer draws corner marks before the fill only when the drawing is selected and not locked. It draws all points after the text area whenever selectionState.CurrentState is Selected. Both checks read selectionState.CurrentState. The base ToolView now holds its selection state in a protected field named selection, next to a Movement object. Sibling views, such as the symbol note and VWAP views, switch to selection and movement the same way. So the old name no longer resolves here.

The fix is a plain rename in both places. I keep the conditions exactly as they are: Selected plus !Locked for the corners, and Selected alone for the points. I don't add a local alias or a property wrapper, because the siblings use the field directly. A test should check that a selected, unlocked drawing shows corners and points, a locked selected one shows points but no corners, and an unselected one shows neither.